In the consumption data class, Equals compares fields but GetHashCode still returns the inherited identity hash. Two equal instances can hash differently, so dictionaries and hash sets fail to find equal copies. The hash should agree with Equals.

Right now GetHashCode in this consumption class returns base.GetHashCode(). Its own doc comment admits that this is the identity hash while Equals compares fields. So the Equals/GetHashCode contract is broken, and lookups keyed on value quietly miss. The same pattern shows up across the other data classes in the project, and I am fixing them together in one style. For this class I fold the fields that Equals compares, _amount, _goodId, _id and _intermediateLevel, into a 17/31 combination inside unchecked, so overflow wraps instead of throwing. _amount goes through its own GetHashCode. _intermediateLevel may be null, so it contributes 0 in that case.

I still need to check that Equals compares exactly these four fields and no others. If Equals compares some field the hash leaves out, the hash is only weaker, which is fine. If the hash uses a field that Equals ignores, equal objects can hash differently, which is wrong. A test should build two separate instances with equal field values and check that they have equal hashes and that each is found in a HashSet holding the other. It should also cover a null _intermediateLevel and confirm the hash does not throw.